When a response frame carries several feature marks or several service entries, only the first one decodes correctly. Later entries show as garbage or are misaligned because the parser does not move past the variable-length text. Every entry should decode correctly, whatever its length.

In the feature-mark branch, the byte at frame.Data[i] is a length. The UTF-8 text is read from i + 1 for that many bytes, and then i moves ahead by a fixed 2. The service branch works the same way. It reads a serial number at frame.Data[i] and a length byte, then the service ID text from i + 2, and then i moves ahead by a fixed 3. Because the step ignores how long the text actually is, the next pass starts somewhere inside the previous string. The decoded details and the values collected in sendDatas then go wrong after the first entry. The fixed steps only work for two-byte strings.

The advance has to come from the parsed length itself, BitConverter.ToUInt16(len, 0). The loop probably adds one more on its own increment, which I still need to check, so the feature branch adds just the length and the service branch adds 1 plus the length. A zero length still moves forward because of the loop increment. Take already tolerates truncated data. A test should build a frame with two feature marks and two services of different text lengths and check that every value decodes exactly.